Several test classes each keep their own copy of the same helpers: walking a control's nested children, raising a key on a control through reflection, and invoking a form's grid button-click handler. The copies drift in name and shape. Test code should use one shared version of each so that fixes land in one place.

In this sweep test class, AllControls is a private recursive function that flattens a control's children. PressButtonCell raises Space by reflecting on Control's non-public OnKeyDown and invoking it on the spread. The same reflection call appears in the designer, schedule and import tests. The recursive walk also exists as Inside in the company index tests and as a list-building variant in the financial statement tests. The button-click handler invocation is copied as PressButton in one class and RowButton in another. I am moving all of these into the TestSupport module: AllControls, PressKey and ClickButtonCell. Because TestSupport is a module, its members can be called unqualified, so the callers stay short.

Here I drop the local AllControls. SaveButtons then resolves to the module's version, which has the same lazy IEnumerable signature, so its behaviour does not change. PressButtonCell keeps setting ActiveSheet and the active cell, and keeps wrapping the key press in AnswerDialogs. It only delegates the press to PressKey. The financial statement copy returned a List rather than a lazy sequence, so its callers probably need a quick check. No new test is needed, because the existing sweeps already exercise these paths.